The main menu's static field `aMainMenu.abc` decides whether pressing Escape opens the quit panel, but its name says nothing about that role. Anyone reading `mainmenugui` or the menu tests has to go back to the class summary to learn that 0 means "main panel is up" and 1 means "some other panel is up". The field should have a name that describes it as menu state. It must keep its current behaviour: 0 only on the main panel, reset at menu start, and readable and settable from the GUI handlers and tests.

`aMainMenu` keeps a `public static int abc` that acts as the menu state. `Start` sets it to 0 because a static survives scene loads. The Escape check in the update path plays the button sound and opens the quit panel only when it is 0, sets it to 1, then shows the interstitial. The click handlers for play, option and mission set it to 1. The back path that hides the other panels sets it to 0. Outside this class, `mainmenugui` resets it to 0 on the option back button and on "levelselectionback". The menu tests set it to 1 and then assert that it returns to 0 after "optionback". The logic is fine. The only problem is that the name `abc` carries no meaning, so every use needs a comment.

I'll rename it to `menustate` and change nothing else. I considered turning it into an enum or a bool like "onMainPanel". That would read better, but the tests and `mainmenugui` assign integers directly. A type change would alter every call site's semantics and widen the change beyond naming. A plain rename keeps the values 0 and 1 exactly as they are, and that is the point of this step.

Because the field is public and static, every outside reference has to be renamed with it, or the project won't compile. That covers the two assignments in `mainmenugui`, the assignment and assertion in `MenuTests`, and the comments that mention `abc`: the class summary, the Start comment and the mainmenugui comment. Other places in the project, such as gameplay scenes or prefabs wired up some other way, could also touch `aMainMenu.abc`, so I still need to search the whole project before finishing. Unity serialization doesn't matter here because static fields aren't serialized, so no scene data depends on the old name.

For testing, the existing menu test already pins down the behaviour: setting the state to 1 and clicking "optionback" must leave the option panel hidden, the main panel on, and the state back at 0. Once it is updated to the new name, it should pass unchanged. That confirms the rename didn't change when Escape is allowed to open the quit panel.